The campaign selection methods are misspelled as "Campagin"/"Campagins" in both the data handler and the campaign manager. Anyone calling them has to copy the typo, and it makes them harder to find. They should be spelled "Campaign" everywhere, with no change in behaviour.

In the data handler, SelectTodaysCampagin returns campaigns running now. Both bounds are inclusive and IsEnabled is not checked. SelectFutureCampagins needs IsActive and IsEnabled and only requires the end to lie ahead. The CampaignManager has matching methods with the same misspelling that wrap the handler calls and convert the results to CampaignModel. The sync code calls CampaignManager().SelectFutureCampagins. This is purely a naming fix, so I will rename both layers together rather than add correctly spelled aliases beside the old names. Aliases would keep the typo alive and double the surface.

Every caller has to be updated in the same step or the build breaks. That means the manager's calls into the handler and the sync code's call into the manager. Other projects or reflection-based lookups may reference the old names, so I still need to search the whole solution. The query bodies stay untouched, so the inclusive-bounds and IsEnabled behaviour documented in the comments must not shift. A test should confirm the renamed methods return the same sets as before, for example a campaign ending exactly now still counting as today's.